The compiled EF Core model for TaskTemplate and TaskTemplateType no longer matches the entity classes. Its navigations (CreatedBy, UpdatedBy, Permission, Type, and the inverse Templates collection) still look up compiler-generated auto-property backing fields. The entities now keep these values in explicit private fields, so the lookups find nothing. All of these navigations are configured for field access, so loading or fixing up these relationships through the compiled model is broken or unreliable. The compiled model should point at the fields the entities actually declare, so it agrees with the runtime-built model and navigations load and fix up correctly.

Each foreign-key builder in this compiled model registers a navigation by calling AddNavigation. It passes a propertyInfo from GetProperty and a fieldInfo from GetField on the entity type. For TaskTemplate's CreatedBy, UpdatedBy, Permission and Type, and for TaskTemplateType's Templates, the field name is currently the compiler-generated form, such as "<CreatedBy>k__BackingField". Every one of these calls also sets propertyAccessMode to PropertyAccessMode.Field. That means EF is meant to read and write the navigation through that field instead of the property.

The problem comes from the entity classes, which as I read them now use explicit private fields named in camelCase (createdBy, updatedBy, permission, type, templates) instead of auto-properties. Once a property has an explicit body, no "<X>k__BackingField" exists. GetField with the old name quietly returns null instead of throwing, so the compiled model still builds, but it registers navigations with no field while demanding field access. That probably surfaces later as a runtime error, or as navigations that never populate. Because it fails quietly at the reflection step, it is easy to miss until a query includes one of these relationships.

The fix is to point each fieldInfo at the real field name and change nothing else. The binding flags (NonPublic, Instance, DeclaredOnly) still fit private instance fields declared on the class itself, and the navigation names, target types and foreign keys stay the same. The code suggests another option: drop fieldInfo or switch propertyAccessMode to Property. I won't do that. Field access is deliberate here, probably so EF can materialize without running whatever logic the property accessors now hold. Keeping Field mode with the correct fields preserves that and matches what the runtime model discovers by convention. Regenerating the compiled model would give the same result, but this file carries hand-written comments, so I am editing it directly.

The Type/Templates pair needs the most care. The comment above Templates says the two must stay one consistent relationship. Templates lives on TaskTemplateType, not TaskTemplate, so its GetField has to target TaskTemplateType and the "templates" field. Getting the declaring type wrong there would again return null quietly. I also need to confirm the field types match what EF expects. Type should be a TaskTemplateType field, and Templates should be a field assignable to ICollection of TaskTemplate. A concrete collection type in the field is fine as long as it fits.

The same rename applies across the other compiled entity types that moved to explicit fields. TaskSetTemplate needs it for CreatedBy, StateMachine and UpdatedBy, AutoProcessor for its CreatedBy and UpdatedBy navigations, and WorkFormImage for scalar properties such as Created, FileName and LastModified. Other entity files probably need the same treatment, and I still need to check them one by one. Any entity still on auto-properties must keep its old name, so I should check each class and not rename blindly.

A test should reflect over the compiled model and assert that every navigation and property configured with PropertyAccessMode.Field has a non-null FieldInfo, and that each field's name matches a field the CLR type actually declares. That catches this kind of silent drift in general. A narrower test should load a TaskTemplate with Type, Permission, CreatedBy and UpdatedBy included, and check that they populate. It should also load a TaskTemplateType with Templates, checking that fixup fills both sides.